After a one-key strengthen, the effect plays and the detail dialog appears. The strengthen page behind it never picks up the result. The equipment still shows its old level, the coin figures are not refreshed, and the page's buttons stay unresponsive, as if a request were still pending. When the effect finishes, the page should show the level the steps reached and the coins spent across all steps, and its buttons should work again.

Right now keyStrongEffectControl counts time in Update. It shows the gain label after 2 s, and after 3 s it loads the KeyStrongtShowMess dialog and destroys itself. Nothing in that path touches the strengthen page. So the local equip struct keeps its old equiplv, StrengtPageSetting never redraws, and StrengtClickButEvent.issendMessage stays true, which probably locks the buttons. The server's answer is in GameManager.Instance.KeyStrong: a keystrong list holding each step's lv and coin. The final level is the last entry's lv. The cost is the sum of every entry's coin, not just one step's.

I'll add a small method and call it right before the dialog loads. It looks up StrengtPanel and writes the last step's lv into GetPBEquipListStructByID(UserInfo.equipOutStruct).equiplv. It sums the coins into strengtPreCost, then calls StrengtResult and ChangeStrengtInfo so the page redraws, and clears issendMessage. Running it at the 3 s point keeps the page in sync with the moment the result is revealed. Gold itself is probably adjusted inside StrengtResult using strengtPreCost; that still needs a look. An empty keystrong list would throw when indexing the last entry, and I assume the server always returns at least one step. The test should drive a real one-key strengthen and then check that stronglv goes above 1 and equals the local equiplv, that gold matches the server's coin, and that issendMessage is false.